The explanatory comments in the PPen import code name dimension types and a point type that the code does not use: Ellisse, CerchioLineaRif, DoppioCerchio and Traguardo. Anyone reading them gets a wrong idea of what an import produces. The comments should name the real enum members so they describe the actual mapping. Import behaviour must not change.

In the ColumnF branch of ImportPPen, a comment explains how the size text is split. The first separator found, checked in the order x, / and |, picks the dimension type. Only the first two parts are kept as Dim1 and Dim2. The example names the resulting types Ellisse, CerchioLineaRif and DoppioCerchio. Further down, another comment says crossing point, map exchange and map issue all become Traguardo. These names do not match the enum members the code uses. The renderer's TypeDimensioni cases, for example, are AltezzaPendio and AltezzaDueOggetti. So the comments are stale, and the fix is to rename them in the text only. The separator order, the "2x3x4" example and the note about ImgA can stay as they are.

Before I write the new names, I will read the branches below each comment. I need to confirm that "x" maps to Dimensione, "/" to AltezzaPendio and "|" to AltezzaDueOggetti, and that the three special point kinds get Special. That way I am not replacing one wrong guess with another. Nearby files have the same kind of drift, such as Edmondson versus SequenzaLibera and FracLR versus AltezzaPendio in the PDF drawing code. Those should be fixed at the same time. The logic does not change, so no existing test result should change. A test that imports "6x4", "5/2" and "3|5" and checks the resulting type would tie these comments to the real behaviour.